When the scan finds a SharedDlls entry whose file no longer exists, the reference count is written as decimal digits after "dword:". A .reg dword is hexadecimal, so any count of 10 or more is restored as the wrong number. For example, 12 comes back as 0x12 (18). The count should be written in hex so that restoring a backup gives back the original value.

In the SharedDlls loop of Main, every value name that is not an existing file gets its data built as "dword:" plus shareddll.GetValue(valuename).ToString padded to eight digits with zeros. The comment says the "dword:" prefix makes backupvalue write the data without quotes, so the string probably goes into the backup .reg as it is. ToString gives decimal digits, but a .reg dword is read as hex. Counts from 0 to 9 happen to come out right. A count of 12 becomes "dword:00000012" and is imported as 18. I'll convert the number with Hex() before padding. That gives uppercase hex, so 12 becomes "dword:0000000C", and the existing PadLeft(8, "0") still fills out eight digits. I'll also fix the comment so it explains the hex form.

I'm assuming SharedDlls values are DWORDs. A value of some other type would probably make Hex throw or give something meaningless, and the old code had the same weakness, so I'll leave that alone. The new ScanTests case writes a DWord of 12 under SharedDlls for /nowhere/gone.dll and checks that the row ends in "/nowhere/gone.dll|dword:0000000C|Không hợp lệ|value". That value is the one that catches decimal output.